When `PDFEditor.SavePDF` cannot write the document, the error never reaches the caller. That covers a destination stream that is too small, and a second save after the first has already closed the editor's reader. The caller gets back a cut-off file as if the save worked. Saves that fail should throw.

Today `SavePDF` probably wraps its writing in a try/catch that swallows the error, perhaps with a log line or a false return. I still need to look at the body to confirm that. The test's comment points to two failure paths. One is a write into a fixed-size `MemoryStream` that cannot grow, which raises `NotSupportedException`. The other comes from the first save closing the reader, so a second `SavePDF()` runs against a disposed object and raises `ObjectDisposedException`. The fix is to let these exceptions propagate instead of catching them. Wrapping them in a custom error type would make callers match on something new. Cleanup such as closing streams should move into a finally block rather than a catch.

Tests should check three things. Saving into a 100-byte stream throws `NotSupportedException`. A normal save still produces text that pdftotext can read. A repeat save on the same editor throws `ObjectDisposedException`. Other callers that relied on the silent behaviour still need a look.